In the RL78G1F device code, the designer code for the serial screens (the UART screen, the CSI screen and this one with only a transfer clock setting) each carry their own private copies of the same helpers for building drop-down boxes and labels. The copies are identical, so any fix or styling tweak has to be made three times and can drift. We want one shared definition used by all three screens, with every control looking and behaving exactly as it does now.

This screen's InitializeComponent builds lblClock, cmbClock, lblClockScale and lblClockError through private static NewLabel and NewCombox helpers declared in the same class. NewCombox makes an owner-drawn, drop-down-list ContentCombox at 120×21 and fills it from text/value pairs. NewLabel makes an auto-sized Label at a given point. The CSI screen and the Uart class hold the same two methods, byte for byte, so there are three copies to keep in sync.

Uart already has both helpers, so the least disruptive fix is to widen them from private to internal there, add a short doc comment saying they serve the UART, CSI and IIC screens, and delete the copies in the other two classes. Their call sites then qualify the calls as Uart.NewLabel and Uart.NewCombox. I considered a new static helper class, but that means moving code, while reusing Uart's existing methods only changes access and call sites. NewRadio exists only in the CSI screen, so it stays where it is. Because the bodies are identical, the positions, sizes and item pairs passed in keep the same meaning. On this screen cmbClock is still created with no items, as it was before.

NewCombox casts every even-indexed argument to string and reads i + 1, so an odd number of extra arguments would still throw. Sharing the helper does not change that. Nothing else should call the private versions, but I'll grep to be sure. A test should open each of the three screens and check that every label and combo box keeps its location, size, drop-down style and item texts and values.